The code that turns incoming device frames into command data uses local variable names that mislead. `times` holds the position of the 15 FE 0A 0D separator, not a count. `index0` is really the number of 15-byte records to read. `message1` and `message2` hold human-readable status and control text, yet they sit next to `message`, the raw byte array.

Give these variables names that say what they hold, and keep the related comments in step with them. Nothing should change in what the parser produces for any frame.

This resolver is one large switch over the command type, and each case picks bytes out of `message`. In the calibration data case, `times` receives the result of `GlobalFunction.SearchArrayByArray` for the marker 15 FE 0A 0D. It is then used in three places: in the check against -1, as the upper bound of the raw-sample loop that starts at byte 6, and as the base for `times + 4`, where the calibrated samples begin. In MeasurementResults, `index0` is fixed at 1 and bounds the loop `i < 15 * index0 + 12`, so it plays the role of a record count. In SendPressureValue, `message1` builds up the device-mode, pump, valve and test-state lines from the bits of byte 8 and ends up in `SendPressureFrequently29.status`. In ControlPneumaticsInCalibration, `message2` becomes `controlp2bvalue`.

The problem is only one of reading. Someone seeing `times` expects a repeat count, and someone seeing `index0` expects a position. `message1` looks like a second frame, when it is text. In a method where `message` is the frame, these names make every line next to them harder to check against the protocol. I want `markerIndex`, `recordCount`, `statusText` and `controlText`. The comment above the record count names the variable, so it has to change with it. The other explanatory comments already describe the right things and stay as they are.

I am limiting this to renaming. The code invites other clean-ups, such as turning the fixed count of 1 into something real, or folding the bit-by-bit string appends into a table. Either would change or risk changing what the parser emits, and that would mix a readable-naming change with a behavioural one that needs its own review. Pure renames can be checked by eye and by the compiler. The marker search, the loop bounds and the strings written for each bit stay exactly as they are.

The main trap is scope. In C#, locals declared in different `case` sections share the enclosing switch block. So each new name must not collide with any other local anywhere in that switch, and probably not with anything in the surrounding method either. I need to scan the whole method for existing `markerIndex`, `recordCount`, `statusText` or `controlText` before renaming. The compiler will catch a clash, but I would rather choose names that don't need a second try. I also have to replace every use inside each case: the check and both loops for the marker, the loop bound for the count, every `+=` on the status string, and the object initialisers that read the strings at the end.

The same sweep makes sense in the neighbouring files, where names are equally opaque:
- In the frame splitter, `byteToregister` is really the first frame, and `NextCMD` is the surplus being fed back in.
- In the checksum helper, `LastData` is actually the body before the checksum.
- In the settings class, the parameter is misspelled as `BItst`, and a local named `Data` shadows a type-like name in `Equals`.
- In the request builder, `byteCreat` is the message content being built.
All of these are local or parameter names, so nothing public changes shape. I still want to confirm that nothing reaches these names through reflection or string lookup, though that seems unlikely.

For testing, the point is that behaviour is identical. I would feed known frames through `ReceiveMessage.Resolve` and compare the results field by field:
- a calibration frame with the marker, checking the raw and calibrated lists;
- the same frame without the marker, expecting both lists as the `Data` constructor left them;
- a measurement-results frame with one record at byte 12;
- pressure frames covering every bit of byte 8, checking that the `status` text matches character for character;
- a control frame, checking `pump2b`, `valve2b` and the text.
The checksum and request-building helpers should also return the same bytes for the same inputs.